On the VCC50i protocol, stopping a Focus_Near or Focus_Far move does not actually stop the lens. The focus stop currently sends 0xA1 0x30, on the assumption that lens moves stop the way pan/tilt does. The focus drive should halt when the operator releases the control. This matters because otherwise the focus keeps running past where the user wanted it.

Right now stopPTZOperation in VCC50iProtocol sends 0xA1 0x30 for Focus_Far and Focus_Near. That mirrors the pan/tilt pattern of a command byte followed by 0x30. Zoom stops with 0xA2 0x30. The focus command doesn't follow the pattern: the way to halt the focus drive is to put the camera into manual focus, which is 0xA1 0x31. So I'll change the data byte in the focus case to 0x31 and leave the frame layout alone: the 0xFF header, 0x30, address nibble, 0x00, and the 0xEF trailer. Zoom, pan/tilt and diagonal stops stay as they are. The shutter still returns an empty list. I'll also correct the XML summary, which currently documents 0xA1 0x30.

The protocol test asserts the old focus stop frame and carries a comment saying lens stops share the pan/tilt convention. Both need updating. The comment should say that the zoom stop and manual focus are separate frames and that the shutter has none. The test should pin the exact bytes for Focus_Near at address 1 as "FF 30 31 00 A1 31 EF". It should also keep checking the zoom stop and the empty shutter stop, so those don't drift with this fix.